The SSS3 edition in the player starts straight in the engine's scene and never shows the preloader the real app opens with: no logo, no loading bar, no planet growing in, no download prompts. Anything that restarts through the preloader, such as picking a lower quality in the options, has no preloader scene to load, so that path cannot work. The start should go through the preloader, which then loads the engine's scene. A restart should bring the engine back with its saved options, run without logged exceptions, and leave no list items from the destroyed scene behind.

Today `Start` calls `Host.Start()`, builds the engine's scene with `Build`, wakes its EngineSwitcher and returns the scene at once. Nothing stands for the preloader. The engine's restart loads the preloader's scene by name, so in the player that restart has nothing to land on. Tests of behaviour that restarts the scene, like the quality setting, therefore cannot exist.

I want the player to follow the app's real order. That means registering two scenes with the player's SceneManager: the preloader's, and the engine's, which the preloader loads by its `sceneName`. `Start` then builds only the preloader. The engine's scene is built later, when the preloader asks for it, so `Start` can no longer return it. I will keep the most recently built engine scene in a static field, so tests and callers can reach it after the frames have run. `Start` becomes void, and the existing test that used its return value has to change to run enough frames and then read that field. I also set the ProjectSwitcher to SSS3 up front, because the preloader and the engine probably choose their edition from it before anything else runs.

Building the preloader means wiring a `Preloader_Save` the way the scene file would. It needs a UI camera and a scene camera under one parent. It needs a `UIPreloaderPlanet` with six quad sides, a `Blank` shader and the id "earth", since that is the planet whose bundles I let ship. It needs a canvas with `CanvasUtils` and its scaler. Under that canvas go the graphics block with the logo, the planet image and a `UIPreloaderBar_Old`, the download-progress block and the three popup prompts with their buttons and fields, and an EventSystem stands apart on its own object. The canvas and the preloader object stay inactive while their references are filled and `Placeholders.SerializedDefaults` runs. Only then do I activate them, so that Awake sees a complete object the way it would after deserialization.

A restart destroys the old engine scene. The item lists (topics, cells) derive from `ItemsListInstancer<T>`, and a static pool would survive the scene. It would then hand out items that were already destroyed. I switch every such component in the engine and in the UI to the `Local` pool type after they are built. Because T varies, I walk each component's base types until I find the generic definition, then set `poolType` by reflection, parsing "Local" against that field's own enum type. I include inactive children, since most screens start inactive. The other way, clearing static pools on scene unload, would mean touching the list class itself, and the scene file's own choice of pool type is already what the builder decides.

Other parts have to move with this. Saved options that come back after a restart must count as changed when their value differs from the last one, or on the first read, so the reloaded engine applies them. The older test's frame count has to grow, because the engine now appears only after the preloader finishes.

The tests should pin down the following. Right after `Start`, no engine scene exists yet and the canvas reads 0%. A few dozen frames later, the scene camera is active and the bar has moved. Later still, the preloader canvas is gone and the engine is the active `Engine.Instance`. Another test should save options, lower the quality, see the preloader come back, and check that the new engine has the saved view without the intro. Both tests must log no exceptions along the way.